Building upgrade times come out sixty times too short. A level-1 upgrade takes one minute instead of one hour, and the City Hall screen shows "UpgradeTime : 00:02:00" for level 2 where two hours are meant. Long upgrades also report a wrong countdown: once the remaining time passes a day, the days are dropped and only the hours, minutes and seconds are shown. Upgrade durations should be in hours, doubling per level, and the remaining time for multi-day upgrades should keep its days.

In `BuildingQueueItem.UpgradeTime` the level's duration starts as a count of minutes. It is split into hours with `/ 60` and then into days with another `/ 60` and `% 60`, where a day should be 24 hours. The parts go into `new TimeSpan(days, hours, minutes)`, but the three-argument constructor means hours, minutes and seconds. Every part lands one unit too low, so an hour becomes a minute. The current tests expect this: one minute for City Hall at level 1 and 64 minutes for Wall at level 7. So the tests do not catch it.

I'll split days with 24 and use the four-argument constructor, so the parts land in the right places. The `RemainingTime` getter has a second, separate problem. It rebuilds the remainder from `du.Hours`, `du.Minutes` and `du.Seconds` and drops `du.Days`. That did no harm while durations were in minutes. Once they are real hours, a level-7 upgrade of 64 hours would show less than a day left. So that constructor must also carry `du.Days`.

The tests need to move from minutes to hours. UpgradeTime should be 1 hour at CityHall level 1, 2 hours at Wall level 2 and 64 hours at Wall level 7. A level-2 Tower should not be finished after 119 minutes and should be finished after 121. The same item raised to level 7 should have more than two days remaining. The City Hall screen test should now expect "02:00:00". Multi-day remaining times probably need their own look wherever they are formatted for display, since a TimeSpan with days prints differently. Any place that relied on the old minute-scale timings, such as test waits or scheduling, also needs checking.